The event player and its script vocabulary carry commands that no event script uses: ending an event explicitly, jumping when a flag is on, clearing a flag, and waiting a number of frames. The field side has the same kind of unused surface: party join, leave and reorder, pad holding, game-data arithmetic and checks, and a game-data condition on eventers. Keeping these costs upkeep and tests and suggests support that nothing relies on. The event system should offer only the commands real scripts need, with the opcode list, the players and the eventer conditions agreeing on that smaller set.

Today the base player keeps a per-slot `waitCount` array. It is allocated with the other slot arrays, zeroed when an eventer is set, and checked at the top of `Play`, which decrements it and returns early while it is positive. The only thing that ever sets it is the `EV_WAIT` case. The dispatch also handles `EV_END` by deleting the eventer, `EV_FLAG_OFF` through `ms_EV_EF_OFF`, and shares one branch between `EV_JUMP_FLAG_OFF` and `EV_JUMP_FLAG_ON` by comparing the flag against the opcode. No script needs these, so I am removing them rather than leaving them as unused paths.

Once `EV_WAIT` is gone, the wait counter has no writer, so I drop the array, its allocation and reset, and the early return in `Play`. A slot then runs each time it is played, until it yields or goes inactive. With `EV_JUMP_FLAG_ON` gone, the shared branch simplifies to jumping when the flag is off. The constants for end, jump-on-flag, flag-off and wait leave the header as well, so nothing can emit them. I should still check how a script finishes without `EV_END`, since that case was the one that called `DeleteEventer` from inside the dispatch. I also need to check whether `ms_EV_EF_OFF` still has a caller now that its uses here and in the field's game-data setter are going. The field player drops its party, pad and game-data opcodes in the same pass. `DelParty` on the game data, the game-data helpers and the eventer's game-data condition go too, and the condition's summary should say it is not checked.

The existing boot test wrote a script using flag-on jumps and waits, so it has to go together with the opcodes it exercised. A replacement test should cover what remains: `EV_FLAG_ON` setting a flag, and `EV_JUMP_FLAG_OFF` jumping when the flag is off and falling through when it is on. It should also pin down that a slot keeps playing on each call now that there is no wait.